The test helper that toggles network connectivity on and off depends directly on the Plugin.Connectivity package and casts its implementation. Tests should be able to simulate connectivity changes without the helper being tied to that plugin, so the dependency can be dropped or swapped.

Right now the static Network(bool on) helper casts CrossConnectivity.Current to Plugin.Connectivity.ConnectivityImplementation and calls SetConnected on it. That couples the test base to one concrete plugin type, and the cast fails if a different implementation is registered. The helper class already routes work through PhoneHead, as with On via PhoneHead.Invoke. So the cleanest move is to let PhoneHead own connectivity simulation and make Network a one-line forward to PhoneHead.Network(on). Then I can remove the Plugin.Connectivity using from this file.

PhoneHead needs a Network method that sets the connected state. It probably works through whatever connectivity abstraction the app uses now, likely Xamarin.Essentials, which is already imported here. I still need to check which source the app's code reads, so the toggle actually affects it. A test should switch the network off and then on and confirm the app's connectivity check reports each state.